The private helper in PopDragon that finds the highest unlocked dragon slot has an awkwardly worded name, UnlockLastIndex, which reads like a command rather than a query. Give it a name that plainly describes what it returns, so the egg-display code is easier to read. Behavior must stay the same.

PopDragon has a private method that loops over GamePlayerPrefs.DragonPrefs and returns the highest index whose unlock value is 1, or -1 if none is unlocked. Its name, UnlockLastIndex, sounds like it unlocks something. It really answers "which is the last unlocked index". The egg setup relies on it: when the result is below 4 it activates eggs[lastIdx + 1]. That is slot 0 when nothing is unlocked. I want the name to say what the method returns, so LastUnlockedIndex fits, and the local variable name lastIdx can stay.

This is a pure rename. The loop, the -1 default and the < 4 guard stay as they are. The doc comment already describes the return value, so it needs no edit. The method is private, so the call site in this class is probably the only one. I'll still search the project for the old name, in case of reflection or string references. No test change is needed. Existing behavior around non-contiguous unlocks and the -1 case is untouched.